The project does not compile. Two source files each declare a class named CarAgent. This file also refers to WheelHandling and CarAgentParent, which are not defined anywhere. The car agent needs to build as one class, with a single set of fields and agent callbacks, so training can run.

Right now this file declares CarAgent with its own Rigidbody rb field. It also has a set of empty overrides: OnEpisodeBegin, which only calls EndEpisode, plus CollectObservations and OnActionReceived. It also has empty OnCollisionEnter, OnTriggerEnter and OnTriggerExit handlers. Another file declares CarAgent too. That file's summary describes the observations and the single discrete action, and it already has its own rb field, so the two declarations collide. Renaming one class would break whatever scenes reference CarAgent. Instead, I make both declarations partial so they merge into one type. Merging means each member can exist only once, so I drop the duplicate rb here. I also drop the stub overrides, since the other file probably implements the real agent callbacks. An OnEpisodeBegin that ends every episode straight away would be wrong to keep anyway.

The trigger and collision handlers do nothing, so removing them changes no behaviour. I still need to check that the other file does not rely on them. WheelHandling and CarAgentParent, with its spawnPoint, have to exist for the Initialize code to resolve. A test should confirm that the project builds and that an episode starts without ending immediately.